Building a report through the managed interface goes wrong in several ways. A paragraph with its own font, added before any chapter is open, fails. A superscript or subscript piece inside a phrase changes the style of the text that follows it. The cell methods report 0 even when the cell was added, so callers cannot check for success. Text cells built from pieces need to land in the requested row and column with the superscript raised. Also, the report viewer should sit in its host panel at the requested size. I want tests that confirm reports come out right and that failures can be detected.

At the moment AddParrafoFontPDF first calls group.AddText() and then hands off to AddParrafo, which builds its own paragraph. The text added to the group is thrown away, and when no chapter has been opened there is no group, so the call throws. AddFrase changes the style object it receives. When callers pass the shared TextoFont, the Symbol, subscript or superscript flag stays on it for every later piece. AddCell does its work and still returns 0. With that return value the result cannot tell a caller whether the cell was added.

The fixes go in the report class. AddParrafoFontPDF stops creating the throwaway text. AddFrase makes a fresh Text.Style from the font name, size, style and brush before it applies any flag. AddCell sets its return value to 1 once the cell is placed. Text cells collect their pieces in a list of text and style pairs and build the cell in EndTextCellPDF. I am copying the style per piece, not resetting the shared style after each flagged piece, because a reset would depend on every caller ending a piece cleanly. A copy keeps each piece independent. The DOCX side needs a matching page-template helper so that "[Page #]" and "[TotalPages]" become real PAGE and NUMPAGES fields. That gets its own test in the DOCX tests.

In this test file I add one PDF test that runs the whole flow. It opens the PDF, adds "Resumen" with AddParrafoFontPDF before OpenCapituloPDF, and builds a phrase "Superficie 20 m", a superscript "2" and " útil". Then it builds a three-column table that uses each cell variant: header, bold, gray, bordered, font, value, image and a pieced text cell. Every cell call goes through Assert.All with an expected result of 1, which pins the new AddCell return value.

To check placement without a PDF library, I read the file as code page 1252. I match "x y Td (text) Tj" runs with invariant-culture parsing and undo the octal escapes so accented text compares correctly. That format is probably what the writer emits, since the existing test already matches "(...) Tj". The texts go into a dictionary keyed by content, so every string in the test has to be unique. That is why the pieced cell uses "m" and "3" and the cell above it uses "m2".

The assertions are as follows. " útil" shares its baseline with "Superficie 20 m", so the superscript does not leak. "2" sits higher. The pieced cell at row 3, column 1 has the same X as "m2" at row 2, column 1, which puts it in the column after the image cell and one row down. It also sits lower on the page, because PDF Y grows upward. Its "3" is raised above "m". I write the comparisons as greater or less than, not exact offsets, because the raise amount is a layout detail.

The second test covers the viewer. It creates a 900 by 700 host form, calls ShowInforme(3, handle, 400, 300, file), and expects exactly one PrevisPDF child with bounds (0, 0, 400, 300). It then calls CloseInforme(3). Both calls must return 1. Both tests turn off Util.Sesion.MostrarErrores so that a failure shows up as a return code and no dialog blocks the run. The temporary files are deleted afterwards.